The GetHashCode override on this Corp table row class returns an identity hash, so two rows that Equals considers the same get different hash codes. As a result, dictionaries, HashSets and LINQ Distinct treat equal rows as distinct. The hash needs to agree with Equals.

Right now GetHashCode sets ivarCheck to -1 and then overwrites it with base.GetHashCode(), which is the object identity hash. The inline comment already admits this is inconsistent with Equals. Equals probably compares RsvClassId, Abbr, Label, RsvClassSortNumber and ClassSortNumber; I should confirm that in the Equals body so both methods cover exactly the same fields. If they don't match, equal objects can still land in different buckets, and that is the contract violation.

I'll mix those five fields with the usual 17/31 multiply-add inside an unchecked block, so overflow wraps instead of throwing under checked builds. Abbr and Label can be null, so a null contributes 0 rather than causing a dereference. I'll keep the existing ivarCheck variable and single return so the method's shape stays the same. Tests should check that two separately built instances with equal fields produce equal hashes, including when Abbr or Label is null, and that they collapse to one entry in a HashSet. One caveat: these fields are probably mutable, so an instance mutated after insertion into a hashed collection won't be found again.